The score-war shop has no end-to-end test. A player reaches it from the arena challenge window, and it should price items in the war's honour (prop 476), deduct that honour on purchase, and show the daily limit counting down. It should also refuse a purchase the player can no longer afford before the buy window opens. A UI-level test is needed so regressions in this flow are caught.

The fixture already drives similar shop flows. The preceding test clicks through and checks Props[412] under lock(Server) after a sale, so I can follow that pattern. I start a fresh role at position 2 with Props[476] set to 30 honour. I click the arena collider Pb_leitai_01_collider, then the ScoreWar button in Window_Challenge, then IconButton_Shop in Window_ScoreWar. The first ScoreWarShopItem row should read "Exp Potion" at a price of "20". After buying through Window_Buy, the server round-trip is asynchronous. So I poll Label_BuyCountLimit in steps of 30 frames, up to 20 tries, until it reads "2/3 left today", and then assert that directly.

The balance must then be exactly 10, which pins down that the price is taken from prop 476 and not from silver or some other currency. The edge case worth pinning is affordability. With 10 honour left and a price of 20, a second click must not open Window_Buy at all. That means the check has to be client-side and happen up front, not a rejection after confirming. Whether the shop logic already does this probably still needs a look.